A palette image such as a GIF never gets a thumbnail or album art: thumbnail generation fails on it while JPEGs work fine. Indexed-colour pictures should produce a saved thumbnail like any other image, and generating thumbnails should not leave bitmap or graphics resources hanging around.

Right now the helper builds the thumb Bitmap with the source's own PixelFormat and then calls Graphics.FromImage on it. GDI+ can't create a Graphics context for an image with an indexed pixel format, so a palette source like a GIF throws before anything is drawn or saved. I'll test the Indexed flag on origImage.PixelFormat with a bitmask and, when it is set, draw into Format32bppArgb instead. Any non-indexed source keeps its own format, so output for the formats that already work stays as it is. Testing the flag rather than listing formats covers every indexed depth.

While I'm here, graphic and thumb are never disposed after the Save, only origImage is. I'll dispose both after saving. The sibling resize path in the loader needs the same cleanup. The test should write a small GIF, run GenerateThumbnail to a JPEG, and assert that the output file exists.